Idle, the headless host's wait between scripted lines, always runs at least two seconds of frames. When a battle's QTE prompt opens, its short input window expires before the next scripted line runs, so QTE steps can't be driven. Idle should hand control back while a QTE is open.

Right now Idle loops: it records sceneLoads, calls EngineHost.RunSeconds(2), then Settle(60), and repeats while the scene-load count keeps changing, up to 19 times. Every call therefore burns two full seconds of game time blindly. A QTE in battle opens one of QTAControl._current's qtaCircle, qtaSeries, qtaRoullette or qtaBar objects and only waits a short while, so by the time the script's next tap arrives the window has already closed.

Instead of RunSeconds I step frames myself with EngineHost.Frame until about two seconds of unscaled time pass, checking after each frame whether any of those four objects is active. If one is, I return at once and skip Settle, since settling would eat the window too. If Idle is entered while a QTE is already open, I only advance 0.1 s, roughly one tap, so repeated taps on a series all stay in range. I measure with Time.unscaledTime and subtract a small epsilon so the loop still works if the battle changes timeScale, and _current may be null outside battle. A test should open a QTE in the middle of Idle and check that the next call lands while it is still active.